On this tax form, turning the relevant toggle on or off enables or disables the enterprise-type combo boxes together, but the combo box for the comboBoxCzdsflx category is left out. Its editable state therefore does not follow the toggle, unlike its neighbours. It should be enabled and disabled in step with them.

In the method that reacts to isOn, I see FindComboboxEditByRow(9) enabled conditionally, followed by a single chained assignment that sets Enabled on comboBoxJsxjxfwqylx, comboBoxRjjcdlqylx and comboBoxCzjylx. comboBoxCzdsflx belongs to the same family of type selectors but is not in that chain. Its Enabled state probably stays at whatever the designer or an earlier call set, so it can be editable when the section is off, or locked when it is on.

The smallest fix is to add comboBoxCzdsflx to the existing chained assignment, so all four follow isOn the same way. I don't want a separate conditional for it, because nothing suggests it needs different gating. I still need to look at the code after this point, which checks helper.LastPeriodData and forces comboBoxXxwlqy. That code, or any other place that re-enables these boxes, may also need to cover comboBoxCzdsflx. A test should toggle isOn both ways and assert that comboBoxCzdsflx.Enabled matches the other three.